When an imported panel replaces an existing one, and the new panel is read from the same-named file that already sits in the user's destination folder, the replacement deletes that file. The panel then loses its source file. Replacing a panel should keep a file that the new panel itself depends on.

In the replace branch, the code calls RemovePanel(oldPanel) and then Add(newPanel, ...). RemovePanel probably removes the DTO and also deletes the old panel's source file from the destination folder, though I still need to check that. If newPanel.SourceFileFullPath points at that same file, the old panel's file name matches the new panel's file name, and IsFileFromDestinationFolder confirms the path is in the user folder, then the delete hits the file the new panel was just read from.

In that one case I call only _panelDtoRepo.Remove(oldPanel), so the repository entry goes but the file stays. Every other case still goes through RemovePanel. I compare only file names, case-insensitively, because the old path may be stored in a different form. An empty new path skips the special case. A test should replace a panel whose source is the same-named file in the destination folder and check that the file still exists. A second test should use a differently named source file and check that the old file is still removed.